The Menu app still imports namespaces from Tizen.TV.NUI.Component and its Extension sub-namespace. Its components now come from the FLUX component library. These directives should go so the app no longer depends on the old NUI component layer, and the imports should list only what the code actually uses.

This file imports Tizen.TV.NUI.Component and Tizen.TV.NUI.Component.Extension alongside Tizen.TV.FLUX and Tizen.TV.FLUX.Component. Across the Menu app I'm removing the dependency on the NUI component layer. Other files also lose imports they don't use, and NList and NListBridge move from namespace imports to using static. Where both component layers were imported, Component was probably ambiguous, so some files get an explicit alias to Tizen.TV.FLUX.Component.Component. Here I only drop the two NUI directives and keep the FLUX ones.

I still need to check whether any extension methods or types this file uses resolved only through the removed namespaces. If they did, the build will fail, and the fix is to bring in the FLUX equivalent rather than restore the old import. If a bare Component reference becomes ambiguous, I'll add the same alias the other files use. A clean build of the project is the real check; runtime behaviour shouldn't change.